Several methods store a value in a local variable only to return it on the next line, for example when building the open-report URL and the Pritenex token login URL. This adds noise and trips the analyzer's "return directly" style rule. These methods should return the expression directly, with behaviour unchanged.

In the URL builder, BuildOpenReportUrl assigns the result of QueryHelpers.AddQueryString to openReport and returns it. The login method does the same: it puts the interpolated "login-pritenex-token" string, with the QueryBuilder appended, into url and returns that. Neither local is used again, has a name that adds meaning, or sits in front of any side effect, so inlining them changes nothing at runtime. The same pattern shows up elsewhere: the mapper build in StartupExtensions, GetColumnFormat, the authentication result, the member lookup lambda and the display-mode switch. I'm cleaning those up in the same pass so the rule holds across the codebase.

I'm keeping the existing comments, such as the one above the open-report call, and leaving the QueryBuilder setup as it is. For the switch expression, the throwing default arm still throws when it is evaluated. This is a pure refactor, so existing URL tests should pass unchanged. A useful test would confirm that BuildOpenReportUrl still produces "report?reportId=<guid>".